Starting a bundle download from the settings panel for a scene that has no required bundles fails, because preparation carries on and later reads the missing list. A settings-panel download can also start before the scene's own bundles are put first in the queue. When a non-settings download finishes, the splash screen is never hidden. The settings path should skip cleanly when nothing is required and fetch scene bundles first, and the splash should close on completion.

Right now the early exit for a null `reqBundles` is guarded by `!triggeredBySettingsPanel`. So when the settings panel calls in, a scene with a null list falls through to checks that still read `reqBundles`, and the comment admits as much. I'll drop that guard so a null list ends with `NoNeeded` for every caller. That is simpler than adding null checks to each later step, and "nothing required" really is the correct answer here. On the settings branch, `StartDownload()` runs without first calling `PutSceneBundlesForward()`, so the scene's bundles may not come first. I'll call that before starting. Because `sceneBundleQueue` might not have been assigned on this path, I'll initialise it at declaration so reordering cannot hit a null. Whether `PutSceneBundlesForward` assumes anything else is already set up still needs a look.

The completion handler calls `GetSplashMed()` and ignores the result, so the splash stays on screen. It should call `HideSplash()` on what comes back. Tests should cover four things. A settings-panel prepare with null `reqBundles` returns `NoNeeded` and signals completion. A settings-panel download queues scene bundles ahead of the others. A completed non-settings download hides the splash. A completed settings download does not touch the splash.